In the goods (Hham) catalogue edit form, saving a record whose code has stray leading or trailing spaces is wrongly rejected as a duplicate of itself. Also, when the insert or update to the database fails, the form still goes on as if the save worked. Saving should accept your own code whatever its padding, and a failed save should be reported back as a failure. Otherwise the dialog and the audit trail do not match what was actually stored.

In update mode the duplicate check skips `Common.checkExists` when the typed code equals the stored `Mahham` ignoring case. But the comparison uses the raw `txtMa.Text` and the untrimmed stored code, while the query itself uses the trimmed text. So if either side carries padding, the strings differ, the query runs with the trimmed value, and it finds the record's own row. The user's own code is then flagged as a duplicate. I'll trim both sides before the case-insensitive compare so it matches what the query searches for. The name check has the same shape but no trimming on either side, so I'll leave it.

The save path ignores failure. After the insert branch there is no else, so a failed insert falls through. `HhamProvider.Update` is called and its result discarded, and then the audit record is built with the new code and `strMa_old` as if the write succeeded. I'll add an else on the insert branch and test the boolean returned by `Update`. On failure I'll reset `Cursor.Current` to `Cursors.Default` and return false, so the caller keeps the dialog open and no audit entry is written. I still need to confirm that `Update` returns a bool signalling success in this provider. Tests should cover: editing a record whose stored code has trailing spaces passes validation; a real duplicate is still caught; and a failing update returns false without logging.